The stair designer's live preview for a bridge cone should show only the stair being drafted. Today the stair preview callback hands back the whole cone preview result, not that one stair's geometry. The preview should match what the editor currently holds, and cone geometry should not come along with it.

Right now the stair preview callback in this dialog rebuilds the single-cone, stairless clone with the draft stairs put back on the selected cone via `WithDraftStairs`. It returns whatever `context.PreviewBuilder` produces, which is the full list of preview results. `BridgeConeStairPreviewBuilder` is moving to a callback that yields just the stair geometry. The standard-cone path is changing the same way: it is dropping the `AddressOf CreateStandardPreviewCandidate` form for a lambda that ends in `(0).StairGeometries.FirstOrDefault()`. I'll do the same here so both paths in this dialog feed the builder the same kind of value.

The clone holds one cone, and `WithDraftStairs` replaces its stairs with a list holding only the draft. So the first result's first stair geometry should be exactly the draft stair, and taking index 0 is probably sound. Two cases still need care. If the preview builder returns an empty list, `(0)` throws. If the draft produces no stair geometry, `FirstOrDefault` yields Nothing, so the preview builder must tolerate Nothing. A test should confirm that the preview returns the draft stair's geometry, and that an unbuildable draft gives Nothing without crashing the dialog.